The local push notification code in LocalPushServer is hard to read and maintain. Locals are named num, num2, current, current2 and item, so it is unclear which value is the missing stamina, the delay in seconds, the reminder count, the cancelled-id count or the running badge total. There is also an awkward cast-heavy null check and a redundant cast on the notification delay. The names and checks should make the intent clear at a glance, so that future changes to scheduling or badge counting are less error-prone. Runtime behaviour must stay exactly the same.

The file already works. The stamina service computes MaxStamina minus Stamina and returns 0 if that is not positive. Otherwise it turns the gap into seconds with 60 times the missing amount times StaminaRechargeIntervalMinutes, schedules one notification and returns 1. The event service walks EventManager.displayEventList and schedules one reminder for each event whose TimeTillActive is still positive, truncating the delay to whole seconds. It returns how many it scheduled. The update routine cancels every notification, then cancels each recorded id that parses as an int and counts those. It clears the list, then sums what each service's GeneratePushMessage returns, passing the running total in as prevBadgeCount. The trouble is that none of this shows in the names. num means missing stamina in one method, the reminder count in another and the cancelled count in a third, and num2 is first a delay and later a badge total.

So the job is a rename and nothing more. In the stamina service I'll use missingStamina and delaySeconds. In the event service I'll use reminderCount, and evt for the loop variable. In the update routine I'll use cancelledCount, idText, badgeCount and service. In scheduleNotification, item becomes notificationId. Each name says what the value is, so the comments about 3 missing stamina at 5 minutes giving 900 seconds, and about the running total feeding prevBadgeCount, now match the code they sit above.

Two small non-rename edits come with it. The first drops the explicit long cast on secondsFromNow in the AndroidNotificationConfiguration constructor call. If that parameter is a long, an int widens to it implicitly and nothing changes. I still need to check that the constructor has no other overload an int argument would now prefer. The second replaces the double cast to UnityEngine.Object in the guard with a plain AccountManager.Instance != null. If AccountManager derives from a UnityEngine.Object type, as the original cast probably implies, the compiler still picks Unity's overloaded operator. A destroyed instance would then still count as null. The same method already uses the plain form further down, so this also makes the two checks consistent. I want to confirm AccountManager's base type before relying on that.

I'm deliberately not touching the logic, even where it invites questions. Calling cancelAllNotifications and then cancelling each id individually looks redundant. The event service ignores its prevBadgeCount argument. Both scheduleNotification call sites pass a badge count of 1, and the method never uses it. Changing any of that would turn a readability pass into a behaviour change that needs separate review. The same goes for the float-to-int truncation in the stamina delay and the TotalSeconds truncation for events.

The edge cases to keep intact are stamina exactly at or above maximum, which returns 0 and schedules nothing, and a null displayEventList, which returns 0. Events already active, with zero or negative time till active, are skipped. Stored ids that fail int.TryParse are neither cancelled nor counted. The renamed loop variables must not shadow anything, and evt and service should be free in their scopes.

A test should show that nothing moved. With 3 missing stamina and a 5-minute interval, the stamina service schedules exactly one notification at 900 seconds and returns 1. At full stamina it returns 0. The event service returns the number of future events only and schedules each at its truncated delay. The update routine logs the same cancelled count and calls each service with the accumulated badge total. It also does nothing when AccountManager.Instance is missing or PushNotificationAskingState_Done is false.